The object registry still reaches the shared logger through its long GALROLIA3 qualifier, while the surrounding code is moving to refer to the logger by its plain name. The registry should log through the logger the same way the rest of the BRAROTOR code does. That covers objects with no unique id, the dump of still-loaded objects, dictionary pointer fixup errors and failed fixup warnings. Every message must keep its exact text and severity. This matters because users and tools read these logs when they debug object loading, and the whole codebase has to build consistently.

Right now every log call in this registry spells out GALROLIA3.T_EF48DC26. A registered object with a null uniqueId gets an error that uses FullPathName when it is a T_C03E2C0, or nodeName otherwise. PrintRegisteredObjects writes the count, then each object's nodeName and type name, then either "NO OWNING PROJECT" or the owning project's nodeName. The dictionary fixup pass reports a duplicate key. Going by the comment there, it still removes that fixup. It also reports entries that are missing data or whose target can't be found. Finally, unresolved fixups are warned about by path or node name, with the property name and object id.

The need comes from the logger reference, not from the logic. The same rewrite is going into the camera mode code, the binary and property readers and the keyable-property frame getters. So the logger is probably now meant to resolve by its bare name from inside the BRAROTOR namespace, and the qualified form is what sticks out. I still need to confirm exactly how T_EF48DC26 becomes visible here, whether through the namespace or an import. If the old qualifier stops resolving, this file won't build until it is changed.

I'll drop the qualifier at each call site and leave the surrounding code alone. I could add a using alias or a local wrapper instead, but that would make this file the only place that reaches the logger differently, and the other files are being written with the plain name. Leaving the fully qualified form would only work if GALROLIA3 keeps a matching type, and I don't want two resolvable loggers. ErrorMsg, WarningMsg and Msg are all kept, so severities stay the same. Every string literal and concatenation stays identical, so nothing that greps the logs is affected.

The risk is name resolution. If both GALROLIA3 and BRAROTOR end up exposing a T_EF48DC26 and both are imported, the bare name becomes ambiguous and the compiler will reject it, so I need to check that only one applies in this scope. Control flow doesn't move. The duplicate-key branch still only logs and leaves removal to the code around it, and the missing-data branch still only logs. The treed and plain dataObject branches still pick the name source the same way. A fixup that is neither type still logs nothing.

The other call sites in the changed files get the same edit, and any file not yet touched that still uses the old qualifier has to be found by a project-wide search. A test should pin down the behaviour. Registering an object with a null uniqueId should log the no-uniqueid error naming that object. A duplicate key during dictionary fixup should log the duplicate-key error with the uniqueId and still remove the pending fixup. An unresolved fixup should produce a warning with the property name and object id. PrintRegisteredObjects should emit the count line and the per-object lines. A clean build of the whole project is the main check that the bare name resolves everywhere.